The video preview helper's width parameter is ambiguous. It is called `width`, but it only sets how wide the still frame is drawn. It is not the video's size, which comes from its info. Callers also have to pass a file name even when they only want the game's own movie. The parameters should say what they mean, and the file name should be optional.

`VideoPreviews.Make` takes a `GameMovie?`, a required `string? fileName` and an `int width = 640`. It hands that width straight to the `VideoPlayback` constructor on both paths: the library-file path and the disc-movie path. The playback's real frame size comes from `VideoInfo`; for the game movie that is 640 by 448. So the name `width` suggests the video's dimensions, when it actually only controls the still the playback renders. `VideoPlayback`'s constructor parameter is being renamed to `stillWidth` along with this, so the helper should use the same name. Otherwise the meaning gets lost at the one place callers pass it.

I'm renaming the parameter to `stillWidth` and keeping the 640 default. I'm also giving `fileName` a null default, so a caller that only wants the disc movie can leave it out. The null branch already falls through to `VideoCatalogue.GameFile`, so behaviour does not change. Any caller passing `width:` by name will break and needs a look. Positional callers are unaffected. A test could check that a given `stillWidth` reaches the playback on both paths.